The maintenance page for a document's copies in a unit gives users no usable form. They cannot see or edit the copy's key, acquisition and withdrawal dates, acquisition type, owner, supplier, subscription code or note. They also have no confirmation box for deleting a subscription with all its issues, and no buttons for the page's actions: confirm, first, next, last, issues, financial years, creating or renumbering the subscription control, academic relationship, links, purge and delete. The page should lay all of these out with Portuguese captions, so the copy can be browsed and maintained from it.

The page class already holds everything a form needs. There is an internal name and an enabled flag for each edit control, such as edtDocNro_Internalname and edtDocNro_Enabled. There are attribute values such as A5DocNro, A20DoeDatAqui and A68ForNomComp, a checkbox variable AV59ScrIndConfirmaEliminacao, and a delete button, bttApaga, with its Jsonclick. None of this gets written out as a form, so users have nothing to work with. I want the class to draw its own form. I declare it as `protected new void DrawControls()` so that it hides whatever the base type has under that name. Because `new` hides rather than overrides, I still need to check that the page's render path calls it through this class and not through the base type. If that is not the case, I will have to look at whether the base member can be overridden.

The form is mostly a stack of caption-and-edit rows, about fifteen of them. Writing the same table-row markup and the long `gx_single_line_edit` argument list fifteen times would be noise and easy to get wrong. So I add a small `DrawField` helper. It takes the caption, control name, formatted value, size and enabled flag. It writes one `<tr>`, HTML-escapes the caption, and uses the size both as the visible width and as the maximum length. Each row then depends only on correct formatting of its value. Numeric keys go through `NToC` with the widths already used elsewhere for these fields: 6 for the document and supplier, 3 for the unit, 4 for the sequence and 8 for the subscription number. Dates use `99/99/9999`. Character fields are right-trimmed. The acquisition-type and supplier descriptions get empty captions so they sit as a second row under their codes rather than as separate labelled fields. Each field's `_Enabled` flag is passed through, so read-only keys stay read-only in whatever mode the page sets.

The form starts with the message list, so validation errors such as a blocked deletion have somewhere to show. After the table come the confirmation checkbox, labelled "Eliminar a assinatura e todos os seus fascículos", and the "Apagar" button. That button keeps its own internal name and Jsonclick and fires `E'APAGA'.`, which is why I draw it on its own and not in a loop.

The other buttons differ only in event and caption, so I keep two parallel arrays and loop over them. Each button's name is `BTN_` plus the event name with quotes stripped and spaces turned into underscores. The edge cases are all here. The two arrays must stay the same length and in the same order, or captions will land on the wrong events. The event strings, accented letters included (`'FASCíCULOS'`, `'EXERCíCIOS'`, `'RELACIONAMENTO ACADêMICO'`), must match exactly the names the page's event dispatcher recognises, or a click will do nothing. The derived button names keep those accented characters, and I need to confirm that the client side accepts them as control ids.

Outside this class, the cursor helper and the `GeneXus.Data.NTier.ADO` using change along with it. A loan check that blocks deletion while a volume's tombo is still out on loan also comes in, and it probably gets called from this page's delete path. None of that changes how the form is drawn.

A test should render the page and check four things. Every field's internal name appears with its caption and a correctly formatted value, including the zero-width trimming and the date mask. The enabled flags carry through. The checkbox and "Apagar" button are present with the right event. Each looped button has the expected `BTN_` name, caption and `E…` event string, and there are eleven of them in the given order.